Exporting register scan results to CSV crashes or throws when the chosen file can't be written, for example when it is open in a spreadsheet program or the folder has no write access. The export should fail gracefully and tell the user why in the status line, not take down the operation.

Right now the export builds the CSV lines and calls File.WriteAllLines with a UTF-8 encoder that writes the BOM, then sets StatusText to report how many rows were exported and the file name. Nothing guards the write. A file locked by Excel raises an IOException, and a protected folder raises UnauthorizedAccessException. Either one escapes the handler and becomes an unhandled exception. Even if it doesn't crash, the user gets no useful message.

I'll wrap only the write call and filter the catch to those two exception types, so programming errors still surface. On failure I put a Chinese-prefixed "导出失败" message with ex.Message into StatusText and return early, so the success text isn't written over it. The success path stays the same. A test should point the export at a locked or read-only path and check that StatusText carries the failure message, not the export count.